The guitar selection handler exposes a load-failure event, declared on IGuitarSelectionHandler and raised on both failure paths when a chosen guitar fails to load. The configuration screen is its only subscriber. The handler's contract should be narrowed again to selection, closing and loading, with that failure notification gone from the interface and implementation.

Today GuitarSelectionHandler declares OnGuitarLoadFailed and raises it with _preSelectedGuitar in two places. One is in the branch that shows either the "No internet connection" popup or the generic "An error occurred" popup. The other is after the sample load fails, where it shows the error with result.GetDescription() and resets _preSelectedGuitar to _guitarHolder.selectedGuitar. The configuration screen subscribes SyncUiWithGuitarChoice right after constructing the handler. I am removing the event from the class and from IGuitarSelectionHandler together, and dropping the subscription, so nothing refers to a missing member. The error popups and the reset of _preSelectedGuitar stay as they are.

SyncUiWithGuitarChoice stays, because Show still uses it. Its summary should then mention only the Show case. The choice test that swaps in a failing skin proxy and checks the highlight reverts covers this event path along with Close loading and saving a new choice. I will cut it back so that it checks that Close loads and saves a new choice, and drop the proxy class and its using. After a failed load, the highlight probably lines up again only on the next Show, which deserves a look.